The gacha reveal shows a student count (how many students the player holds out of the cap), but no test checks that this number is right after a draw. A regression could leave it stale or miscounted and nothing would notice. The shop and rewards tests should confirm that, right after the point-gacha draw, the coin-gacha draw, and the event-gacha draw, the reveal reports the students already held plus the ones just drawn, out of 100. That way the count shown to players stays tied to what they actually own.

Today the tests in ShopAndRewardsTests and ShopStonesTests drive the gacha flow. They tap the draw button, confirm, then step through the reveal with six taps on nextBT, and only dump the screen before and after that sequence. The assertions cover the confirmation text, the rank counts, the request lines and the result scroll. The reveal screens that sit between the draw request and the result list never get dumped. Whatever text_studentNum says there is therefore never in `lines`, and nothing checks it.

So the first step is capturing that screen. In both places I split the six-tap loop: the first next tap runs on its own and is followed by a dump, and the loop covers the remaining five. That keeps the tap count and the order of later steps the same, and it records the reveal text right after the first advance. I'm assuming that screen already shows the counter. If the counter only appears later, the dump needs to move, but the first advance past the draw is the natural place to look. Dumping after every tap would bloat `lines` and make the lookups less precise.

In the rewards test there are two draws, point gacha and coin gacha, and each can produce a text_studentNum line. A plain Contains check can't tell which draw a count belongs to. So I anchor on the request line: find the index of "request POST /api/gacha/draw_pointgacha 200", take the first text_studentNum line after it, and expect it to end in "3/100 students". Then I do the same from "draw_gacha 200" and expect "4/100 students". The comment should record the intent: the two cards held plus the ones drawn. One edge case is that IndexOf returns -1 if the request line is missing. Skip(-1) then starts at the beginning, which could match the wrong line, but the surrounding assertions already require those requests. Another is that First throws if no matching line exists, which still fails the test, and that is what I want.

The event-tab test has only one draw, enforced by Assert.Single on draw_gacha, so a Contains with EndsWith " text_studentNum: 5/100 students" is unambiguous there. The expected figures come from the fixture's starting roster and the cards each draw yields. If the count comes out wrong, the screen logic is what needs fixing, and the numbers stay as they are.

I use EndsWith rather than an exact match because the line's prefix names the LWF object path, and that path isn't something these tests care about. No production code changes. This only tightens what the tests pin down: the reveal's count after each draw, tied to the right draw.